Several event-raising methods in this class share the same loop. It walks the invocation list of RecordErrorEvent or RecordChangeFileEvent and starts each subscriber asynchronously. Inside that loop the local delegate is called SendTabledMsg. The name has nothing to do with recording errors or file changes, so anyone reading these methods stops to wonder whether it means something. I'd like the variable in every one of these loops to have a plain, accurate name. Behaviour must stay exactly the same: same casts, same asynchronous invocation, same arguments.

Each of these raise methods first checks the event, then gets the subscribers with GetInvocationList and loops over the returned Delegate array. Inside the loop it casts each entry to the matching generic handler type, EventHandler<RecordErrorEventArgs> or EventHandler<RecordChangeFileEventArgs>, into a local named SendTabledMsg. It then calls BeginInvoke(this, e, null, null) on that local, so each handler runs asynchronously without a callback or state object. The loop body works. The only problem is the local's name, which is unclear and misleading here. It probably came from copying the loop between methods, and the same name now appears in four RecordErrorEvent raisers and one RecordChangeFileEvent raiser.

I'm renaming the local to handler in all five places. That says what the variable is, one subscriber of the event, and it matches the usual C# wording for event delegates. I considered folding the repeated loop into a shared generic helper, since the code plainly invites it. That would change structure, not just names, and this task only asks for clarity. I'm also leaving the BeginInvoke call as it is, even though delegate BeginInvoke only works on .NET Framework. Changing how subscribers are invoked is a behavioural decision and belongs in its own change.

The name is local to each loop body, so it can't clash with anything outside that scope. The surrounding method still uses the names eventHandlers and method, and handler is distinct from both. The casts and arguments stay character-for-character the same, so there are no edge cases in how events are delivered. Because the variable is local, no other code refers to it and nothing outside these methods needs to change. It is still worth searching the file for any other loop that uses SendTabledMsg, so the naming ends up consistent everywhere.

No new test is needed because behaviour doesn't change. Any existing tests that raise RecordErrorEvent or RecordChangeFileEvent should still pass. They should confirm that every subscriber receives the sender and the same event args instance.